Clicking the create/send icon while a card is already being written causes two problems. The running WLSDWriter process is killed even when the click is rejected because of the connection check, so a write that could have finished is aborted. When a writer does get replaced, the old writer's exit handler deletes the pause file the new writer depends on, which unpauses monitoring partway through a write. Only the writer that is still current should clear the pause state.

Right now Create_MouseLeftButtonDown calls _KillWriter first, before it reads the MAC address from the image Tag and before _CheckConnect can return early. A click that ends up doing nothing therefore still kills any running writer, matched only by process name. I'm moving the kill to after the _CheckConnect guard, so a writer is only stopped when a new one is actually about to be prepared. The second problem is in the Exited handler. It always calls WLSDDefine.DeletePauseFile(pauseFilePath). When an old writer is killed and a new one starts, the old process's Exited event can fire after the new pause file has been created, and that handler removes it. The pause file path is probably the same across runs, so the two cannot be told apart by file.

I'll keep a static _WriterProcess, assign it to process at the top of the try, right after _WritingMacAddress and before the pause file is created, and have the Exited handler delete the pause file only when ReferenceEquals(_WriterProcess, process). I make it static because more than one instance of this view could probably launch writers, and _KillWriter kills by name across all of them anyway. Guarding on the pause file alone would not work, because it cannot say which run created it. One thing still needs a look: the failure paths after Start, which delete the file themselves. Tests should cover two cases. A rejected click must leave the running writer alive. An old writer exiting after a new one has started must leave the pause file in place.